The table editor has three problems. The grid area and the table-navigation grid do not size the way the split containers expect. The editor's vertical tool bar keeps its original icons when a dark theme is applied, so it looks wrong next to the other recoloured tool bars. Cells flagged with warnings are supposed to blink, but that only happens if something else starts the blinking. The grid and navigation panels should take whatever room is left, the tool bar should follow the theme, and warnings should blink reliably.

The constructor currently creates pnlGrid and _navTreeGridPanel as C1SplitterPanel with PanelDockStyle.Fill. The surrounding panels use explicit docks: pnlValidation is docked Bottom with Height 150, and _navTreeTitlePanel sits above the navigation grid. In a C1SplitContainer, the last panel already receives the space the others leave. So I plan to dock these two panels Top and rely on that rule, rather than tuning heights or switching container types. I will leave a comment saying so. I still need to check the order in which the panels are added to View and _navTreeContainer, because this only works if each panel really is the last one in its container.

The tool bar is built here with Horizontal = false and docked Fill. For theming, it has to be registered with the main form's shared image processor, which redraws tool bar icons with the current image strategy. The processor keeps each command's original image and always redraws from it. Switching between dark and light themes several times therefore should not degrade the icons. Registering is safe to call more than once, because duplicates are ignored.

_timerWarningHighlight gets its Tick handler here, but I see nothing here that starts it. I want it running for as long as the editor lives. The tick should be a no-op when there is nothing to flash, and I need to confirm that _timerWarningHighlight_Tick actually returns early in that case. I also need to check that the timer is stopped or disposed when the editor goes away.

Tests should cover these cases. Resizing the form should keep the grid and navigation grid filling the leftover space. Toggling the theme twice should restore the original icons. Warning cells should blink without any extra trigger, while an empty warning set should cause no visible change.